When the DAV server stops, the reset handle it keeps is never released, so it stays alive until garbage collection. Separately, no-cache responses carry an Expires header stamped with local time while claiming to be GMT, which is wrong outside UTC.

The stop path waits on Task, disposes it and clears it to null, but leaves Reset in place. Reset is probably a wait handle or similar disposable that signals the worker loop, so its OS resources linger after shutdown. A later start might also find a stale instance. I dispose Reset right after the task has been disposed and cleared, and set it to null, using the same null-conditional style as Task. Doing it after the wait matters: disposing before the worker exits could make it touch a disposed handle. I should check that start creates a fresh Reset rather than reusing the field.

For the response headers, the "R" format writes the value with a "GMT" suffix but does not convert the time, so DateTime.Now gives local time mislabelled as GMT. Switching to DateTime.UtcNow makes the header correct. A test should check that Expires parses to roughly the current UTC time, and that stop followed by start still works.